Feature-edge chains are traced wrongly. The angle-limited walk continues through sharp corners and stops on nearly straight runs, so outlines split where they should join and merge where they should break. Separately, when a path's end meets an edge's end point but the joining check fails, tracing keeps going with a stale path. Smooth runs should chain up to a real corner, and tracing should stop cleanly at a dead end.

In EdgeDfsWithinAngle I measure the angle between the vector from the current vertex back to startVertex and the vector from the current vertex on to nextVertex, using ProtectedAcos. For a straight continuation these two vectors point in opposite directions, so the angle is near 180 degrees. A sharp corner gives a small angle. The code only follows the chain when angleBetweenLines is below MaxAngleLimit, which is backwards: it walks through corners and stops on straight runs. The doc comment has the same inversion, saying it stops where the angle is 120 degrees or more. I will flip the comparison to continue when angleBetweenLines is at or above MaxAngleLimit. I will also fix the comment so it says a corner is an angle below 120 degrees. An angle exactly at the limit counts as a continuation. A test should cover three cases: a straight polyline traced end to end, a right-angle turn stopping at the corner, and a case exactly at the limit.

In the path-joining loop there are two branches, one where end matches the first point of edgePoints and one where it matches the last. Each has an inner condition that trims currentPath. When that inner condition fails, nothing happens and the loop carries on. That probably leaves a stale or endlessly repeating path. I will return result in that case in both branches, so a dead end stops cleanly. Callers may need a look to confirm they handle a partial result.